The CD import code in ImportLicenseViewModel is hard to read because its names mislead. A loop variable named as a plural holds a single path. The field that holds a collection of CD files has a singular, oddly capitalised name. A local variable has a misspelled name. One parameter carries a type prefix that nothing else in the class uses. There are also redundant string conversions. I want these names and expressions cleaned up so the code says what it does. Import behaviour must not change at all. This is a readability pass only.

The CD import paths in ImportLicenseViewModel walk every ready CD-ROM drive and collect files ending in .zip, .lic or .LIC. They extract them into ImportPath and then count the extracted licence files. The logic is fine to read once you know it, but the names fight you. In every loop, the variable `files` holds one path string. The field `filefromCD` holds an IEnumerable<string>, yet its name is singular and has a lowercase "from". The extracted licence files sit in `extractedetaileFiles`, which reads like a typo of something else entirely. SingleLicenseValidation takes `strCdDirectoryPath`, while its callers pass a local called `cdDirectoryPath`, so the same value goes by two names.

There are also two no-op conversions. `drive.Name` is already a string, so `drive.Name.ToString()` adds noise. Inside the first loop, `files.ToString()` is called on a string too. I drop both. `Directory.GetParent(...)` returns a DirectoryInfo, so the `.ToString()` there is a real conversion to a path string and stays.

The renames are `files` to `file` in each loop, `filefromCD` to `filesFromCD`, `extractedetaileFiles` to `extractedLicenseFiles`, and `strCdDirectoryPath` to `cdDirectoryPath`. I considered going further, for example pulling the repeated `.lic`/`.LIC` filter into a helper or switching to a case-insensitive comparison. Either would change which files match, or at least change the shape of the code beyond naming. That deserves its own review. The same goes for the order in which SingleLicenseValidation clears ImportPath and extracts. The comments describe that order, and any question about it is a behavioural matter outside this pass. Keeping the change to pure renames means a reviewer can confirm it line by line with no semantic doubt.

The things to check are scope and collisions. `filefromCD` is a private field, so every use inside the class has to be renamed together. I still need to search the rest of the file for references beyond the two methods I'm editing, so nothing is left pointing at the old name. `SingleLicenseValidation` is private and its caller passes arguments positionally. Renaming its parameter only matters if some call uses a named argument, which probably none does, but I'll grep to be sure. Using `file` as a local name is legal C#. It is only a contextual keyword in type-declaration position, so it compiles and reads naturally here. The new parameter name `cdDirectoryPath` matches the callers' local of the same name but lives in a different scope, so there is no shadowing problem.

Edge cases are unchanged by construction. A drive that isn't ready is still skipped. A single match still returns the full file path. Several matches still resolve to the parent folder of the first, and isValidImport is still cleared when more than one extracted licence file turns up. The ordinal comparisons and the `Count() > 1` and `Count() > 0` checks keep their exact form.

For verification, the build succeeding is most of the proof for a rename. Beyond that, I'd want tests that pin the observable results. One should confirm that a single matching file yields its own full path. Another should confirm that multiple licence files leave isValidImport false and remove ImportPath. These should pass before and after the rename with no edits.